PatchTableView cannot clean up its virtual cell objects when it runs in the Unity editor outside Play mode, because destroying them that way is not allowed there. The view should release stale and pending virtual cells properly in both edit mode and play mode, so editor previews stay clean.

Right now PatchTableView removes virtual cells with Destroy in two places. One is the loop that prunes entries from _virtuals before setting _unchanged to false. The other is the pending-cells loop, where a cell's _virtual is taken out of _virtuals and its GameObject destroyed. Unity does not allow Destroy in edit mode; it logs an error and leaves the object in place. So if the view refreshes in the editor, which is probably the case here, orphaned virtual GameObjects pile up in the hierarchy even though they are gone from _virtuals.

The fix is to check Application.isPlaying at each call site. In play mode I keep Destroy, so behaviour stays deferred as before. Otherwise I use DestroyImmediate. I considered calling DestroyImmediate everywhere, but at runtime that changes timing and can break code that still refers to the object later in the same frame. In both places the object is already taken out of _virtuals before it is destroyed, so immediate destruction leaves no dangling entry in that list. To test this, refresh the view in edit mode and confirm the virtual children are actually removed, then confirm play mode behaves the same as before.